The GIS attributes fragment loses its data whenever Android recreates it, for example after a configuration change or process restoration. It receives the attribute dictionary and the attachments flag only through its constructor and keeps them in fields. When the system rebuilds it, those are gone, and there is also no parameterless constructor for the framework to use. The fragment should come back showing the same caption/value blocks and the same attachments link state it had before. Existing callers should keep constructing it the same way.

Right now GISAttributesFragment has only a two-argument constructor that stores assetGisAttributes and hasAttachments in fields, and OnCreate just calls the base. Android reinstantiates fragments through a public parameterless constructor and restores only the Arguments bundle. So the fragment either cannot be recreated, or it comes back with a null dictionary and a false flag. The comment above the constructor already admits this.

I'll add an empty public constructor and make the existing constructor also write the data into a new Arguments bundle. A Bundle has no direct dictionary type, so I'll store the keys and the values as two parallel string arrays. Both are built from the same dictionary, so their order matches. I'm not switching to a static factory, because callers already use the constructor and should keep doing so. In OnCreate I'll rebuild the dictionary from Arguments only when the field is null, which means the normal path that went through the constructor is left alone. A null input dictionary simply leaves out the arrays. On restore that gives an empty dictionary, not null, which OnCreateView probably handles fine, though it's worth a check. The loop stops at the shorter of the two arrays so a mismatch can't run past either one. Values in the dictionary may be null, and PutStringArray should accept those. The file's summary comment needs updating to match.

A test should recreate the fragment through the parameterless constructor and check several things. The same key/value pairs and the same hasAttachments flag should come back. The restored entries should be in the original order. A fragment built with a null dictionary should restore to an empty one.